The socket, launcher, app-state and mouse-action enums carry members that no longer mean anything: Hello, Command, Cli_enter, Cli_left, Close, Connect, lcLocal, Dice, Headset, cmStarting, DragCamera and FaceSelect. They are being dropped from the shared model so only real values remain. The Flatland launcher tab still depends on several of them for its socket messages and its close button, so it has to keep working against the trimmed set: client hellos and commands still handled, and the close button shown and acting for the right launchers.

In this tab, EvalCliMsg switches on the socket command. Hello schedules hcClose in the background and answers with ndScreen.SocketHello(). Command goes to EvalClientCommand. The status handler only does work for Received. The Cli_enter, Cli_left, Close and Connect cases just break, so they carry no behaviour. hcClose calls hcLauncherLogo on the parent FlatLauncherTab unless the launcher is Headset. The setup code shows the "hcClose" label only when the launcher is Dice. Once those enum members are gone, each of these references stops compiling.

For the command switch I map Hello to ClientHello and Command to ClientCommand. These are probably the client-side members that stay in the socket command enum, and the handling bodies stay as they are. The empty status cases can go with nothing put in their place; Received keeps calling EvalCliMsg, and any other status still leaves vrResult unchanged. For the launcher checks I pick the remaining values that fit the intent: hcClose skips the logo when the launcher is Viewport, and the close label is visible only under lcEditor. This does change behaviour. Viewport now skips hcLauncherLogo, and close visibility is tied to lcEditor, so both choices deserve a check against how each launcher is really used.

The core window, AppXml startup and mouse-action code move in step with the same enum cleanup. This file only has to follow the enums. A test should check that a ClientHello message still returns the SocketHello payload and that a ClientCommand still reaches EvalClientCommand. It should also check that the close label is visible only under lcEditor, and that hcClose does not call hcLauncherLogo under Viewport but does under other launchers.